On the LCi demo instrument, setting LCi.UV_VIS_1.Wavelength does not stick. The module refuses edits of its method resource, so the set fails, and the demo has no real controller to keep the value anyway. A set wavelength should take effect, read back the same after status polls, and the lamp reading should not break status monitoring.

Right now the property setter on the CBM20A DDK properties calls dc.SetProperty against the Method resource identifier. The LC2030 refuses that edit, so the setter logs "Failed to set on instrument" and returns. On the demo side, CreateResponseXml always returns an empty string, so even a direct-control request would get no answer and nothing would be stored. I will send the set as a direct-control request instead, built by DoDirectControlData.CreateSetPropertyRequestXml, and judge success with ParseSetResponse. The demo then has to answer SetProperty commands. It deserializes the ResourceRequest and, for each value, finds the store that holds the ID, and replaces the stored value only when the types match. The per-value result is OK, UnknownID or InvalidType. Any other command still gets an empty response.

The test extends the existing host script. After reading 254, it sets the wavelength to 220, waits 3, and gets it again. "LCi.UV_VIS_1.Wavelength = 220" must appear exactly twice, once from the set and once from the read-back after the polls. The test also checks that a Lamp IntProperty row shows up and that "Exception occurred in instrument status monitoring" never appears. The lamp-row handling in the method map probably needs a look as well.